The shelf stocking configuration does not work with the game's native runtime. It cannot be passed to or wrapped from native code, and its item-id cache holds a different id type from the one items expose. Worse, rebuilding the cache always leaves it empty, so a configured shelf rejects every item and ranks none of them. After a rebuild, a shelf should accept exactly the items listed in its last stock breakdown. The configuration should also be usable as a native-backed object, like the other shelving types that refer to it.

Today ShelfStockingConfiguration is a plain serializable C# class. Its _specificItemIdsCache is a HashSet of System.Guid. RebuildCache creates the set if needed and clears it, and then does nothing else; its own summary says AcceptsItem returns false until ids are added. AcceptsItem and the rank lookup both check item.ItemID against that set. The shelving extensions now resolve a native GetInferenceConfidence that takes a ShelfStockingConfiguration, so this type has to be an Il2CppSystem.Object. That means a parameterless constructor and one that wraps an existing pointer. Items expose their id as item.Id, which is probably an Il2CppSystem.Guid, so the cache element type has to match, or the lookups will not compile.

I could keep System.Guid and convert at each lookup. But that spreads conversions across AcceptsItem, the rank code and the rebuild. Storing the native Guid once is simpler. For the rebuild, I fill the set from _stockBreakdown, adding each entry.Item.Id. A null breakdown leaves the set empty, so rejecting everything is still the right answer there. Duplicate items across entries collapse in the set. I have not guarded against an entry whose Item is null, and I still need to check whether the breakdown can contain one. The rank comment stays true: ranks come from HashSet enumeration order, so they can shift when the set changes. The summary on RebuildCache also needs rewriting to say what the method now does.

Tests should cover three cases. After a rebuild, AcceptsItem is true for an item in the breakdown and false for one outside it. A null breakdown yields an empty cache. A second rebuild after the breakdown changes drops stale ids. Constructing the object both ways should work without touching the cache.